Across the app's structure views, layout and limit values such as card height, row indent, zoom bounds, list caps and the panel's minimum width are written as bare numbers, repeated in several places. Loop closures also carry needless copies of their loop variables. The duplicated values can drift apart, and the code is harder to read. The goal is a cleanup that leaves behaviour unchanged.

In this panel, each shortcut's add button gets a Click lambda. Before the lambda, the loop's `item` is copied into a `shortcut` local, and a comment says each handler keeps its own item. In C# 5 and later, a foreach variable is already fresh on every pass, so the copy does nothing. I capture `item` directly, and each handler still adds its own folder or file. The same copies of `scale` and `order` in the canvas menus get the same treatment. The resize handler clamps the width to a bare 250 minimum, and the comment says the result stays between 250 and MaximumWidth. That 250 probably also appears in the fitting logic. So I clamp to `PanelFit.Minimum` rather than create another local constant. That way the drag and the fit code share one value.

I need to check that `PanelFit.Minimum` is 250, so the clamp behaves as before, and that the comment's numbers still hold. A test should drag from 300 by 40 pixels left and expect 340. It should drag far right and expect the minimum, and far left and expect MaximumWidth.